The vehicle test shows that holding fire with the mech's laser kills the Target Dummy, but nothing checks how fast the laser deals damage. If the laser hurt on every frame, a brief tap would kill as surely as a half-second hold. I want a test that shows a very short burst of fire leaves the dummy alive, so the damage rate is pinned down.

Right now the test drives the game through ToolTests.Run. It mounts the mech with E, walks it with A, aims at the dummy, holds F for 0.5 seconds and dismounts. Then it asserts the positions and that "log: Target Dummy died" appears. That proves sustained fire kills. It says nothing about the laser hurting only once a tenth of a second instead of on every frame. I won't loosen or rewrite the existing run. I'll add a second, separate run that repeats the same boarding and aiming steps but holds F for only 0.05 seconds, about three frames, then waits 0.5 seconds so a late death would still get logged.

Then I'll assert that the burst output does not contain the death line. The wait after release matters: without it, the absence of the line could just mean the run ended too soon. No other file needs to change, since the behaviour is probably already there and this only pins it down. A comment will state the intent so the timing number isn't read as arbitrary.